The fading poster banner leaks GDI resources. Every fade step builds a new bitmap and a new brush and never frees them, and the old background image is simply abandoned. A slideshow left running keeps piling up handles and memory. Each frame's resources should be released once the frame is no longer needed.

Each fade step draws the poster, and the title once currentAlpha is above 100, into a fresh bitmap. It then fills an overlay with a new SolidBrush built from currentAlpha and assigns the bitmap to BackgroundImage. The Graphics object is disposed, but the brush is created inline and dropped, and the bitmap that was the background until now is replaced without being disposed. With many fade steps per poster that is a steady leak. I'll keep the brush in a local and dispose it right after the fill. I'll also hold on to the old BackgroundImage, assign the new one, and only then dispose the old one, guarding for null on the first frame. I dispose only after reassigning so the control never paints with a disposed image.

This changes behaviour for anyone who holds on to BackgroundImage across frames. The test that records frames from BackgroundImageChanged has to copy each image with new Bitmap instead of keeping the reference. A test should also check that the first background image is really disposed once later frames replace it. Reading Width on a disposed bitmap throws ArgumentException, so that makes a clear check.